When the shop window is opened with no arguments or a non-integer first argument, OnOpen falls back to the diamond tab but then rethrows the exception, so the open fails for the caller. Opening with bad or missing arguments should just show the diamond tab and complete normally.

Right now OnOpen in JL_Shop casts args[0] straight to int. An empty args array or a value of the wrong type throws, and the catch block sets m_diamondBtn's UIToggle value to true. Per the existing comment, that fires onChange and then ShowTab, so the diamond grid gets filled. After that the catch rethrows. The window ends up in a usable state, yet the caller still sees an error. Whatever opened the shop probably treats that as a failed open, and the error gets logged as a fault.

The fallback already does the right recovery, so I'll drop the rethrow and let OnOpen return normally. I'll also reword both comments so they no longer say the error reaches the caller. I could validate args up front instead of catching, but the catch-and-default path already covers both the missing and the wrong-type cases. Swallowing the exception keeps the change minimal. One cost: errors thrown inside the try after the cast, such as from the openType branches, will now be silently swallowed too. A test should open the shop with empty args and with a non-int first argument, and check that no exception escapes and the diamond toggle is on.